Calling a stored procedure through the generic manager behaves differently from calling it through the SQL data-access layer. The manager binds each SQL Server parameter through its own small type table, which covers only a few types and treats everything else as a string. It also has no special handling for enum values or for SQL Server datetime. The result is that procedures which work from the data-access layer can fail or receive wrong values from the manager. Stored procedures should run with the same parameter handling wherever they are called from, and enum arguments should arrive as their numeric values.

Today `ExecuteStoredProcedure` flushes the session and builds a `select name(?, ?, …)` statement. It runs that statement through `Session.CreateSQLQuery`, converting each `SqlParameter` value (with `DBNull` turned into null) and typing it with `TypeOf`. `TypeOf` maps `Int`, `SmallInt`, `BigInt`, `Bit`, `Decimal`, `Float` and `DateTime` to NHibernate types and falls back to `String` for anything else. That makes it a second, weaker path for procedure calls next to `ISqlDao.GetDatasetByStoredProcedure`. The dao already maps `DbType.DateTime` to `DateTime2` for a PostgreSQL timestamp. I'm also teaching the dao to send an enum as its underlying number, since that is what SQL Server accepted.

Rather than extend `TypeOf` to match the dao case by case, I'll inject `ISqlDao` into `GenericMgrImpl` and delegate to it. That leaves one place that knows how to bind procedure parameters. `TypeOf` and the `System.Data` import then go away, along with the hand-built select. Every place that constructs `GenericMgrImpl`, including the container wiring and any test fixtures, needs the extra constructor argument. The result of the dao call is discarded, as the method returns nothing.

One point needs a look. The explicit `Session.Flush()` before the call no longer happens in this method. The class only promises immediate flushes for writes made outside a transaction. Inside a transaction, whether the procedure sees pending session changes depends on what connection and transaction the dao uses, and I should check that before relying on it. Tests should pin down three things. First, the manager passes the procedure name and the same parameter array to the dao. Second, an enum value reaches the command as its number. Third, a null value still binds as `DBNull` and a `DateTime` parameter binds as `DateTime2`.